Several names around the foot pose energy term point readers the wrong way. The EffectPass2 draw method says it alpha-blends, but its own comment says it adds source and destination with factors of One and ignores alpha. In the foot term, the pose encoder is called "gridBatch", and the arrays returned by GetRenderTargets and GetBackTargets are called "debugResults" and "debugCamera". Anyone checking how candidate costs are put together can misread the blend mode or the role of these fields. Names should match what the code does, with no change in behaviour.

FootPoseDeformer builds a PoseTextureEncoder for up to 128 candidates. It stores that encoder in a field named gridBatch. The two arrays behind the render-target and back-target accessors are stored as debugResults and debugCamera. For each evaluation it fills the encoder from the frames and resets cameraDT. RenderFrame then binds the encoder's WeightTarget texture and draws a 1-wide, count-high region through EffectPass2.DrawWithAlphaBlend. ApplyOutput unbinds the render target and reads the costs back. Nothing in this file treats the two arrays as debug data. They are just what the overridden Get/Set methods hand back. The encoder is not a "grid batch" either. It encodes poses.

The name that misleads most is DrawWithAlphaBlend. The comment inside EffectPass2 says source and destination factors are both One with Add, so 0.3 over 0.5 gives 0.8 and alpha plays no part. That is additive blending. Someone reading RenderFrame would assume the output depends on alpha and on the blend weight. It does not. Because the draw adds to whatever the target holds, the cameraDT.Reset() call before it probably matters. The name should make that dependence visible, not hide it. I considered changing the blend state to a true alpha blend so the old name would fit. That would change the costs this term produces and what ContactMapRenderer.CopyResult draws, and that is not the goal. So I rename the method to DrawAdditive and keep the blend state as it is.

In this file I rename gridBatch to poseEncoder. ContactMapRenderer already uses that name for the same type. I rename debugResults and debugCamera to renderTargets and backTargets to match the accessor names. The public overrides GetRenderTargets, SetRenderTargets, GetBackTargets and SetBackTargets keep their signatures, so callers of the energy function are unaffected. I also drop the (RenderTarget2D) cast in SetRenderTarget(0, null). ContactMapRenderer already calls SetRenderTarget(0, null) without a cast, so the call is not ambiguous. The comment about unbinding before reading stays, because that ordering is still required.

Renaming a public method on EffectPass2 reaches beyond this file. ContactMapRenderer.CopyResult calls it and has to switch to DrawAdditive. Any other caller in the project also has to be found and updated, or it will not compile. That failure is welcome, because it means no call site is missed. I will search the whole project rather than trust the ones I know about. The method's XML doc comment should say additive too, so the summary does not contradict the implementation.

The edge cases are the existing limits, which this work must not disturb. The encoder, the EffectPass2 target and the zero-filled source texture all hold 128 rows. A call must therefore pass at most 128 frames. The region is (0, 0, 1, count), so with 5 candidates it covers rows 0 to 4. The ordering in which UpdateFromStates runs before RenderFrame binds the encoder's texture stays the same. The rename only changes which identifier names that texture.

A test should check that nothing changed numerically. For a fixed set of candidate frames, for example five, the costs that ApplyOutput returns should be identical before and after the rename. A small test of DrawAdditive should confirm the additive rule from its own comment: drawing 0.3 onto a target holding 0.5 gives 0.8, whatever the alpha. That pins the semantics the new name promises. The accessor round trip should also be checked: an array passed to SetRenderTargets or SetBackTargets should come back unchanged from the matching getter.